Linear configuration settings need to hold device values wider than a plain integer, and the type of their device value is being changed to allow that. The IO-Link input signal flow must keep working with the new type. When a signal flow is rebuilt, the min and max input values the user set before must still carry over unchanged.

When a new input signal flow is built, the code reads a default min and max input value from GetMinValue and GetMaxValue. If the old flow's SignalPool already has a MinInputValue or MaxInputValue, it overwrites that default with the old setting's DeviceValue and passes the result to InitializeConfigurationSetting<ConfigurationSettingLinearValue>. The local variables are declared with var, so they take GetMinValue's type, which is probably int. Once DeviceValue becomes a wider type, assigning it straight to these locals no longer compiles. I could widen the locals instead, but then GetMinValue, GetMaxValue and the value parameter of InitializeConfigurationSetting would probably all have to change, and that spreads the change well beyond the input-range case. An explicit (int) cast at the two carry-over points keeps the change small.

The cast has a cost. If a stored DeviceValue ever falls outside the int range, it will not survive intact. For input bounds that GetMinValue and GetMaxValue already derive from the data type and bit length, this is probably acceptable, but I still need to check how wide those types can get. Other callers that read DeviceValue in this project need the same look. A test should rebuild an input signal flow from one that has min and max input values set, and confirm that both values carry over. A second test should confirm that the defaults are still used when the old flow has no such settings.